The valve sizing class exposes internal intermediate values publicly: FLP, the incipient cavitation index with fittings, xTP, the liquid critical pressure ratio factor FF, and pulp consistency. Callers can read or set them and bypass the calculation. Only meaningful inputs and results should stay public.

Today Flp, Kcp, Xtp, Ff and Consistency are public auto-properties with public setters, the same as Fl2, Kc, Xt, Y and StockFactor. The first group looks like scratch values used inside the sizing routines. FLP and xTP combine valve factors with piping geometry, and FF comes from the liquid's vapour and critical pressures. Because they are public, outside code can overwrite them between steps or read stale values and treat them as results. I plan to make these five properties private instead of giving them a private setter and a public getter. That cuts them off from outside code completely, and the class keeps using them as before.

I still need to search the rest of the project for outside uses. The forms, report or export code, serializers, and data binding that reads public properties by reflection are the likely places. Each of those uses has to be removed or moved onto a public result. A test should confirm that sizing results do not change for liquid, gas and pulp-stock cases, including cases with attached fittings.